The email-address business interface names its Entity parameters ownerId and ownerIds, as if they were Guids. The parameters in ReadAll, ReadDefault and Insert should be named for what they hold, an owner entity or an array of owners. This keeps callers from mistaking them for identifiers.

In this interface, ReadAll, both ReadDefault overloads and Insert take an Entity or an Entity[], but the parameters are called ownerId and ownerIds. Next to them are FindSenderFromEmailAddress and ReadAllEmailAddresses, which really do take a Guid ownerId. That mix makes it easy to read the Entity overloads as ID-based. I am renaming only the Entity-typed parameters, to owner and owners. The Guid ones keep their names because those are accurate. Types and signatures stay the same, so callers that pass arguments by position are unaffected.

The implementing class has to follow so its names and XML param docs match. Its ReadAll, ReadDefault and Insert bodies forward to _webService.EmailAddressDB, and Insert also calls _contactProvider.GetEntity with that argument when the address is the default. I am doing similar naming cleanups in the entity stores at the same time. Any caller that uses named arguments such as ownerId: will stop compiling, so I still need to search for those. No behaviour changes. The existing tests should simply keep passing, and a build check is enough.